The test checking that non-administrators see only the classes they are in charge of is unreliable. It ties class 1 to whichever user currently has the highest ID instead of a known account. It should use its own dedicated user, so the check is deterministic.

Right now the test opens a site via Site.WithoutRights() and inserts a row into Register_ClassSystemUser using max(UserID) from System_Users. That assumes the highest-ID user is the one the rights-less site is logged in as. Other tests create users too, so this is probably order-dependent and can attach class 1 to the wrong person. The comment says the logged-in user counts, not the passed identity, so the login and the assignment have to match exactly.

I'll create a fresh account with Site.Unique("tc") and Site.NewUser(account, 1, false). I'll bind its returned ID to class 1 through a parameterized insert, then open a plain new Site() and log in with site.Login(account, "admin"). The Ajax calls still pass userId "1" and userName "admin". That keeps the test's point: the result must be exactly "1∝新员工培训班§" for the logged-in account, whatever identity is sent. I still need to confirm what NewUser's arguments mean, and that "admin" is the password it sets.